The crew diagnostics panel code is hard to read. In the method that draws the selected crew member's details, everything after the early return for a missing selection sits one indentation level deeper than its surrounding scope. That makes it look as if it belongs to a block that does not exist. The file also imports a namespace it already lives in. A crew-window loop elsewhere in the Ui code splits its header across two lines for no reason. I want these cleaned up so the code reads as it runs. How the panel looks and behaves must not change at all.

Today the selected-member part of the panel works like this. After the guard that returns early, it draws a rule and a "Selected crew member" line. It then looks up the member in `KSAGEffects.GEffectsInstances` and prints "Not initialized; no physiological state is available." if there is no instance. Otherwise it prints the state, the last Gx/Gy/Gz input, the consciousness, perfusion and brain O2 figures, the tunnel vision, redout and LoC levels, and the time, stable and dead flags. Last come the Disable/Enable, Reset and Copy diagnostics buttons, inside a `PushID`/`PopID` pair keyed on the member's name. All of that is correct. It is simply indented one level too far, as though it were nested under the preceding `if`. Someone skimming it could easily think this section only runs in a branch, when it runs every time a member is selected and initialized.

The fix is to pull the whole block back one level so it lines up with the guard before it. I am keeping every statement, comment and format string as it is. The short-circuit trick that draws exactly one of Disable or Enable per frame stays, and so do the two-second `_copyConfirmationUntil` window and the comment about `Reset()` clearing the update stamp. Since nothing moves in or out of a scope, the order of ImGui calls is unchanged. `PushID` and `PopID` still pair up, and the early `return` after the "Not initialized" text still comes before `PushID`, so no ID is left pushed on that path.

The `using KSAGEffects;` directive is redundant, because the file declares `namespace KSAGEffects.Ui`, and code inside a nested namespace already looks up names in its enclosing namespaces. I considered leaving it in as harmless. It does imply a dependency that needs an explicit import, though, and analyzers will keep flagging it. The one thing to check is how `KSAGEffects.GEffectsInstances` resolves, since that identifier is used as a qualifier. Lookup from inside the namespace reaches the enclosing `KSAGEffects` scope before it would consult a compilation-unit using directive, so removing the import probably changes nothing. A build will confirm that.

In the other Ui file, `DrawCrewDetailWindows` has a `foreach (` with its loop variable declaration on the next line. I am joining those into one line. This belongs with the rest of the cleanup, and the loop body, including the skip for members with no entry or a closed window, stays as it is.

I am not restructuring the method, for example by splitting the selected-member section into its own helper. That would be a better split, but it mixes refactoring with a whitespace fix and makes the change harder to review. Keeping it to indentation and one import means a whitespace-insensitive comparison should show nothing but the dropped `using` line and the joined `foreach` header.

No automated test can tell the two forms apart, because there is no behavioural difference. What matters is that the project still compiles with the import gone, particularly the `KSAGEffects.GEffectsInstances` reference. A quick manual pass should then confirm that the panel still shows the same lines for a selected member. The uninitialized message should still appear for a member without an instance. Enable/Disable should toggle, Reset should still reset, and Copy diagnostics should still fill the clipboard and show the confirmation.